The thumbnail and hair-image generation code in the data bundles service has several misspelled or misleading local names. There is `isEncrypred`, there is `rendererer`, and there is a loop variable `hairName` that actually holds a cloud hair file path, not a name. It sits right next to a real `cloudHairName` derived from it. This makes the code harder to read and invites mistakes, because someone could easily pass the file where a name is expected. Please clean up these names so they say what they hold. Behaviour must stay exactly the same.

In the thumbnail path, the result of `bundleService.IsBundleEncrypted(bundle.Id)` is stored in `isEncrypred` and passed straight to `RenderModelToFile`. In the cloud hair path, the loop iterates `cloudHairFiles` with a variable called `hairName`. That value goes to `BundleFileUtility.GetBundleCloudHairName` to produce `cloudHairName`, and it is later passed to `ReplaceVerticesInModel`. The `using` block then resolves an `IModelToFileRenderer` into `rendererer`. None of this is wrong at runtime. The problem is that the names misdescribe the data. The loop variable is the worst case: reading `hairName` beside `cloudHairName` suggests two flavours of name, when one is really a file entry.

I rename `isEncrypred` to `isEncrypted` and `rendererer` to `renderer`. The loop variable becomes `cloudHairFile`, matching the collection it comes from. I considered `hairFile`, but `cloudHairFile` pairs naturally with `cloudHairName` and with `cloudHairFiles`. Every use has to follow the rename: the `GetBundleCloudHairName` call, the `ReplaceVerticesInModel` argument, and the `RenderModelToFile` call inside the `using`.

One concern is shadowing. The earlier thumbnail method already uses a local `renderer`, but that is a separate method and scope, so reusing the name is fine. Also, `isEncrypted` is already a member name on `ModelInfo` (`modelInfo.isEncrypted`, and `isEncrypted = true` in an initializer). Those are member accesses, so a local with the same name does not collide. Since only locals change, no other files or public signatures are affected. Existing tests for thumbnailing and hair display image generation should pass unchanged; there is no new behaviour to test.